The TCP server in ExcelPlus gets into bad states under ordinary faults. When every channel is in use, it stops accepting connections for good. Stop() leaves the listener and all live connections open. A malformed length header can break the receive path. A disconnect on an old connection can mark a user offline after they have logged in again on a new one. Remote shutdown runs for clients that are not logged in. A password change for an unknown id throws. Received files can resolve outside the receive folder depending on a trailing separator. The server should handle each of these cleanly.

ProcessAccept never looks at the accept's SocketError. When channels.Pop returns null, it returns without posting another accept, so once the pool is exhausted the server quietly stops accepting. I'll return early on OperationAborted, which is what a closed listener produces. When no channel is free, I'll close the surplus socket and call StartAccept again, so only that one client is refused. When the first receive completes synchronously, the code calls ProcessReceive directly. I'll send it through ReceiveChannel_Completed, with listenSocket as the sender, so both paths share the same error handling.

ReadMessageLength already throws InvalidDataException for negative lengths, but nothing catches it. I'll add an upper bound, maxMessageSize (512 * 131072, 64MB), so a garbage header cannot ask for an enormous buffer. I'll catch the exception around ProcessReceive and close that client. Dropping the connection is the only sound option, because after a bad length the framing of the stream can't be recovered.

CloseClientSocket pushes the channel back into the pool before resetting its receive and send state and clearing its queue. A concurrent accept could pop a half-reset channel. I'll push only once the reset is finished. The direct Shutdown call can throw on a socket that is already dead, so it goes through TryCloseSocket instead. The online flag is a subtler problem. A user who reconnects gets a new channel, and when the stale one closes it sets IsOnline false on the current session. I'll change the state only when clients[UserID].Channel is this channel. Stop() will close listenSocket and then each working channel. It iterates over a copy of WorkingChannels, probably because CloseClientSocket changes that collection.

In command handling, ShutDown will run only when the sender is a known, online client whose Channel matches. The password change uses clients[id], which throws for an unknown id. TryGetValue will leave state at 0 in that case. The permission lookup reuses the shared Ins.cmd and calls AddWithValue every time, so parameters pile up across calls. That command is probably used from the UI thread too. I'll use a local SQLiteCommand on Ins.conn, and I'll query only when 登录状态 == 1. The update in the permission dialog still uses Ins.cmd and needs a Parameters.Clear(). Setting rb.Text directly from the socket thread breaks WinForms' thread affinity, so the read string will be applied via rb.Invoke.

The receive-path helper builds fullPath from ReceivePath + documentName. If ReceivePath has no trailing separator, the file lands in a sibling name. The prefix check against basePath can also match a sibling folder that merely shares the prefix. I'll normalise basePath to end in exactly one separator and build fullPath with Path.Combine(basePath, documentName). If documentName is rooted, Combine returns it unchanged, and the StartsWith check then returns null as intended. An empty ReceivePath still falls back to the current directory. Separately, the channel's Send/PostMessage needs its busy check and dequeue inside the queue lock, or two messages can start sending at once.

Tests should cover these cases. With the pool full, an extra client is closed and a later client still connects once a channel frees up. A header whose length is over the cap, or negative, closes only that connection. After a re-login, closing the old channel leaves the user online. ShutDown before login is ignored. A password change for an unknown id replies with state 0. Paths resolve inside the folder both with and without a trailing separator, and are rejected when they try to leave it. Stop() closes everything without error, and no further accept work runs afterwards.